When several clients share one online relay, the first client to leave marks it as released. The relay can then be stopped while other clients are still watching. The relay should count as released only after every client using it has left, the same way the SDK streamer behaves.

Right now this relay class tracks only a boolean, `_streamerReleased`. `AddClient` clears it and `RemoveClient` sets it to true unconditionally. So with three clients attached, one removal flags the relay as released, and `CanStop` probably reads that flag and lets the relay shut down under the remaining viewers. Client ids are not tracked, so nothing tells how many are still attached. I'll keep a plain integer count. The constructor starts it at 1, because the client that creates the relay is its first user, matching the SDK streamer. `AddClient` increments it. `RemoveClient` decrements it and sets the released flag only when the count reaches zero or below.

Tracking a set of `RetranslatorId`s would also catch duplicate or unknown removals. But the current contract ignores the id, and a counter matches the SDK side, so I'll stay with a count. I use `<= 0` so that an extra removal still leaves the relay released rather than stuck. Tests should check that with one added client and one removal the relay is not released, and that after a second removal it is.